The lobby tests do not press the lobby's real buttons. Each test makes a bare GameObject, adds a LobbyButton with an action (sometimes a BoxCollider too), and clicks it. In a few places a LobbyMainPanel is loaded by hand instead. So a broken button or view in the real lobby prefab, or a screen that only works with the lobby's views in place, goes unnoticed. I want the options, chatting, shop, garage and stage tests to press the lobby's own buttons, with the lobby's views loaded as they are in play. That way they cover what a player actually taps.

Today OpenOptions and the chatting test each build a loose GameObject named after the button, set it inactive, attach a LobbyButton with OptionOpen or ChattingOpen, reactivate it, and hand it to UICamera.Click. The same copy-pasted pattern turns up in the shop, garage and crew-press helpers in other test files. Nothing about the lobby's real main view, or its other views, is present when the screen opens. The tests prove that a LobbyButton dispatches its action. They do not prove that the lobby's own buttons do.

I plan to replace every one of these fakes with two shared helpers on LoginTests. LobbyViews puts the lobby's views under the root that LobbyRootAlone makes. Tap presses the button in those views that carries a given Define.LobbyAction. One shared tap keeps each test to a single line and ties it to the real prefab's wiring. It also lets another test loop over every lobby action and check that each screen opens and closes back to the lobby. The obvious alternative is to keep building fake buttons and just add colliders. That would still bypass the real views, so I am not taking it.

With real views loaded, more of the game wakes up. The main view's bars and other parts probably read the tables and MyAccount. That is why OpenOptions now has to load the tables through TableTests.LoadTables and create a MyAccount before the loaders. The other files show the same pressure: the crew helper now asks for a car and a driver before pressing, and waits until vehicle and character are set. Further down this file, the test that returns to the lobby before AttendUIManager.TryOpen also seems to need the notice to count as closed. That is probably because the real views now bring up the notice, so I set NoticeUIManager.isClosed to true there. I still need to check which view actually brings up the notice.

The existing assertions stay as they are. OpenOptions still waits up to 30 steps for DCPanel.Current to be OpenDone, and the chatting test still waits for a LobbyChatting. Together they pin down that the real option and chatting buttons reach their screens. I need to run the whole test collection to confirm that no test now breaks on the extra views or the notice.